The JMTL writer has to give back the same material when its output is parsed again, for every 2K26 shader type and not only the common ones. Today nothing outside the service can walk the shader table, so no test can check each type's shader and template name and write-then-read result in one loop. The bake entry points also demand a local mod hash database even when the caller has none to pass. Wanted: the table of known 2K26 shader types is reachable from tests, and a bake can run without a local mod database.

Now ShaderName and TemplateName are private switches that map a type byte to a shader string such as "yCh_hairAniso" and a template string such as "Anisotropic". The set of valid type bytes exists only as the case labels of those switches and of the private GetWriteSchema switch, so a test cannot ask which types exist. WriteDirectoryBake and ResolveBakeTimeTocHashes take a non-nullable Dictionary<ulong, string> localModDb, which pushes callers with no local mod database to build an empty dictionary.

I want a round-trip test over every shader type: choose a type, build a material from the per-type write schema, write it, parse it, compare. For that I make ShaderName and TemplateName internal and add one internal byte array of the type bytes the table covers: 0x01 through 0x0C and 0x12 through 0x1D. The bytes 0x0D to 0x11 are not in it, so a test that loops over the array never expects those to resolve. I could instead loop over all 256 bytes and skip whatever falls to the default case, but then the test depends on what the default returns and would pass quietly if a type went missing. A plain list, with a comment saying it follows the switches, is easier to keep correct. The risk is that the list and the switches drift apart, so the test should also check that every listed byte gives a real name in both switches.

SyncMaterialRefs now has an optional TextureHashDb texDb before jmtlDir, so passing jmtlDir by position no longer fits that slot. I pass it by name and let texDb keep its default of null. The facepaint helper is renamed to DetectFacepaintTexture. Both callers in EnsureFacepaintFeatureActivation keep the same pattern: call it with modelDir!, then read hasNrm only when it returns true. Its definition and any other callers probably need the same rename, and I still have to check for them.

Marking localModDb nullable changes only the signature. I still need to read both method bodies and make sure every use of localModDb handles null, most likely by treating it as having no local entries, so that the new nullable signature does not turn into a null dereference. Callers that now pass an empty dictionary can pass null instead.

Tests should cover these points. For each byte in the known-types list, ShaderName and TemplateName both give a real name, a write schema exists, and building the JMTL and parsing it gives back the same property names and values. That includes the colour children joined by base name and the UV children found by their X/Y pair. A second test runs ResolveBakeTimeTocHashes and WriteDirectoryBake with localModDb set to null on a small material file and checks that they finish with the same outcome as with an empty dictionary.